Event and facility prices come out wrong, or come out empty, when the app runs under a culture that uses a comma as the decimal separator. Price strings from the data source should parse to the same value on every machine, whatever its regional settings.

In DraviTix.Core.Services, x.Event.Price is parsed into newEvent.Price, and x.Price is parsed into facility.Price. Both calls use the plain double.TryParse overload, which follows the current thread culture. On a machine where the decimal separator is a comma, a value like "12.50" is either misread, with the dot treated as a group separator, or rejected, and the price silently becomes null. The incoming strings probably use a dot, since they come from an external feed and not from user input. The fix is to pass CultureInfo.InvariantCulture to both calls.

I am also passing NumberStyles.Any, which tolerates surrounding whitespace, thousands separators and currency symbols. The catch is that "1,234" now reads as 1234 instead of 1.234. The fallback to null on a failed parse stays as it is. A test should run under a comma-decimal culture such as de-DE and check that "12.50" gives 12.5 at both call sites, and that an unparseable string still gives null.